The Tornero export code is hard to read because its local variables have meaningless names. Timers are called `timer2` and `timer3`, the data blocks are `dataBlockS`, `dataBlock2` and `dataBlock3`, and the processing method lookup result is `woPrcMethod`. A reader cannot tell from these names what each object measures or frames in the output file. I want these locals renamed so each name says what the variable is for. Behaviour, log text and the written file format must stay exactly the same. This is a readability cleanup that makes future maintenance of the writer less error-prone.

In the file-writing branch, the method starts a `TTiming("Writing TORNERO")` held in `timer2` before it opens a `BinaryWriter` on `outputFilePath`. It stops that timer at the end of the else block, after the interactive newline. Inside the `using` block the code writes the sequence name. It then opens and closes a `TDataBlock` named `dataBlockS`, writes metadata, writes the injection count of 1, and times `TInjection.Process` with `timer3`. After that it writes two more empty data blocks, `dataBlock2` and `dataBlock3`. Two other loops each time `GetSampleInjectionsAsync` with a local also called `timer2`. A helper that checks for a linked processing method stores the result in `woPrcMethod`.

The problem is only naming. Numbered suffixes like `timer2` suggest a `timer1` that does not appear in these blocks. The same name `timer2` also means three different measurements across the file. For the data blocks, the numbers hide the fact that the three blocks have distinct roles in the file layout. The first frames the sequence before its metadata. The second closes the sequence after the injection. The third closes the file. `woPrcMethod` uses an unclear prefix and abbreviation.

I will name each local after what it measures or represents. The outer timer becomes `writeTimer` and the injection timer becomes `injectionTimer`. The two sample-injection fetch timers become `injectionsTimer`. The blocks become `sequenceDataBlock`, `sequenceEndDataBlock` and `fileEndDataBlock`. `woPrcMethod` becomes `processingMethod`. I am keeping the structure as it is. I could collapse the repeated StartStore/EndStore pairs into a helper or reuse one `TDataBlock` instance, but that is a structural change to code that writes a binary format, and the goal here is readability without any risk to output. The `TTiming` label strings also stay untouched, so log output is identical.

There are a few scoping points to check. The two `injectionsTimer` declarations sit in separate methods or at least separate scopes: one is in a `foreach (var sample in samples)` body and the other is inside a `try` block. Reusing the name is therefore fine, as `timer2` already was. I need to confirm that none of the new names shadow or collide with an existing local or parameter in the enclosing method. `injectionTimer`, `injections` and `injection` are close in spelling, but each is used consistently within its own scope. In the writing method, `injection` is the loop or parameter value passed to `TInjection.Process`, and `injectionTimer` does not clash with it.

Every reference must be updated together: declaration, each `StartStore`/`EndStore` call, and each `StopAndLog`. The `writeTimer` stop call in particular sits outside the `using` block, far from its declaration, so it is easy to miss. The processing-method variable appears three times: the declaration, the null check and the `Name` interpolation in the `TLogger.Info` message. The message text stays as is. No other files should need edits, because these are all locals.

Since nothing observable changes, a test should confirm that. The bytes written to the TORNERO output for a known injection should be identical before and after the rename. The timing and info log messages should keep the same labels. The linked-processing-method check should still report `hasLinked` true when `GetProcessingMethodAsync` returns a method. A clean compile already catches any reference I forget to update.